The end-of-competition screen keeps the race's coin reward in a private field called `GetCoinCount`, the same name as the level's `GetCoinCount` (the coins picked up on the track). The reward adds up track coins, roller, spiral and knock bonuses, the no-damage bonus, the rank bonus and the coin prop. So lines like `GetCoinCount += GameData.selectedLevel.GetCoinCount` are hard to read, and the name sounds like a method. The two network callbacks also take unclear parameters, `ondone1` and `ondone2`. Please give these clear names without changing any behaviour, amounts or network calls.

Today `EndCompInfo` stores the race reward in a private int `GetCoinCount`. On enable, `CalculateResult` sets it to zero and then calls `RecordRank`, which adds 100, 80 or 60 for `OverRank` 1 to 3. After that it adds the level's own `GetCoinCount`, `RollerCount*7`, `SpiralCount*8`, `KnockedCount*5`, and 25 when `DamageCount <= 0`. If `selectedProp.isCoin` is set, it scales the total by `1 + coinValue/100f` and truncates. The result goes to `GameAnalytics.CoinBonusAnaytics`, sets the target of the coin tween in `ShowCountLabel`, and is added to `GameData.goldCount` in the `Interface.CompetitionEnd` call.

The trouble is the name. The field and `GameData.selectedLevel.GetCoinCount` have the same name but mean different things. One is the coins collected on the track, the other is the whole reward built from them. The line that adds one to the other reads like a tautology. The "Get" prefix also makes it look like a method. The callback parameters `ondone1` and `ondone2` only tell you their order, not what each one reports. One reports whether `PostCompetitionInfo` succeeded, the other whether `CompetitionEnd` did.

I will rename the field, not the level property. The field is private to this class, so the rename stays inside this one file. The level property belongs to the level data type and is probably read elsewhere, so renaming it would spread further than I want here. I will call the field `earnedCoins`, since it is what the player earns from this race, as distinct from what they picked up. The lambda parameters become `posted` and `ended`, which match the calls they come from and read naturally in `if (posted)` and `if (!ended)`.

There is little that can break. The field has no serialization attribute in front of it, so Unity should not hold inspector data under the old name. I will still check that no other script reaches it through reflection or `SendMessage`. The iTween hash passes the field's value as "to", not its name, so the rename does not affect it. The "onupdate" strings name the `UpdateTime` and `UpdateCoinCount` methods, which I am not renaming. The order must stay as it is: the reset comes before `RecordRank`, `CalculateResult` runs before `ShowCountLabel`, and the report goes out after `RecordRank` has set `playerRank`.

Beyond the code, the comments that name the field have to follow. These are the note in `OnEnable` about running `CalculateResult` first and the comment in `ShowCountLabel`. If they kept the old name, they would point readers back to the confusion this rename removes. The comment on the coin prop with its worked example stays correct as written. I will also search the project for any other mention of the old field name, such as docs, to be sure nothing else uses it.

Tests should show that nothing changed in behaviour. For fixed level counts, the reward must equal the sum above plus the rank bonus. With the coin prop and a pre-prop total of 152 at `coinValue` 50, it must give 228. Enabling the screen twice must not add to the previous total. `CompetitionEnd` must receive `goldCount` plus the reward. A failed `CompetitionEnd` callback must still open the Timeout dialog. A failed `PostCompetitionInfo` must not call `CompetitionEnd` at all.